The growth test for the skill window (E1) only learns the first group of the fighter's tree, and it never looks at a skill's description. With a single active group it cannot show that a group unlocked by an earlier assignment becomes learnable, or that points run down correctly across several commits. Clicking a skill's icon should show its step's comment in the information view. The test should cover every group in order, the thrust and then the sweep, each showing its comment and each learnt through add, commit and confirm.

Today E1 opens the skill window from the main scene and waits until the "column0" Level label exists and `ShowSkillLearnFinished` is set. It checks "0/1", clicks AddButton, and waits for "1/1", points "4" and an enabled CommitButton. It then commits through the `SkillLevelUpConfirmDialog`'s commit button. Afterwards it asserts one learnt skill in the cache, four points left, "1/1" and a disabled commit. Nothing touches the icon or the information view, and only one column is ever exercised, because the shipped fighter tree has held one group.

The tree now ships two active groups: `ThrustGroup` and a new `SweepGroup`, which the tree's description says unlocks once a point is assigned. Each group's step has a comment row under SKIC, keyed by group, 0 and level. So the test can check two things at once: that clicking a group's Icon puts the step's comment into a label named "CommentLabel", and that committing the first group leaves the second learnable.

Rather than copy the block, I loop over tuples of column name, expected comment and points left: ("column0", thrust comment, 4) and ("column1", sweep comment, 3). Both columns have to be built before the loop starts, so the initial wait is now on the "column1" Level label together with `ShowSkillLearnFinished`. `points` and `commit` are looked up once outside the loop, since they are the window's own controls. `level` and `confirm` are per-iteration, because a new confirmation dialog is probably created for each commit.

The cache count is derived from `left`: `5 - left` gives 1 and then 2. The wait still also requires `points.color == Color.white`, so each round ends with no pending change shown. The comment check searches all `UISysFontLabel`s by name and text, not one fixed path, because I'm not sure exactly where the information view puts its label. A further point to pin down is the second column's "0/1" read before its add. It must still be 0 after the first commit, so the first commit must not spill into the other group. The add itself must succeed, which shows the unlock took effect. The reset section after the loop stays as it is; it relies on the points being unpaid, not on how many remain.

Other files have to change with this. ShippedTables needs the two SKIC rows, `SweepGroup` and the `Sweep` skill, and `FighterTree` must gain the second group with its unlock condition and comment ids. The fake server's skill-learning code probably needs to accept learning a second group and deduct from the character's points. That still needs a look, along with whether the skill cache reports both learnt groups.